The NDC writer can't create a column key for an auxiliary channel that carries its channel number, auxiliary type, type ID and data kind all at once. Without that key, exported NDC2 files can't label auxiliary columns the way readers and the filename parser expect.

The existing AuxKey builds a key from the aux channel ID alone. It puts 0xFFFF in bits 16–31 and the ID in the low 16 bits. It also has accessors such as GetAuxID that pull fields back out of a long key. The new writer's CreateFile needs one key per auxiliary column. That key has to encode the aux ID, the type code (voltage 0, temperature 1, pressure 2), the TypeID, and NDC_DATA_TYPE_Aux, so I'm adding a four-argument GetKey overload.

The layout follows the documented bit arrangement. Aux ID goes in the low 16 bits and aux type in bits 16–31, so GetAuxID still works unchanged. The data type takes bits 32–39 and the type ID bits 40–47. Each field is masked first so a wide or negative value can't spill into its neighbour. The casts to long have to happen before the shifts by 32 and 40, or the bits are lost. The other accessors probably need a look to make sure they read the same positions. A test should round-trip these values, including the boundaries 0xFFFF and 0xFF, and check that out-of-range values get truncated.